When fetching the display properties of a BIM Cloud item fails during property page initialization, the failure is only traced. The view is left half-populated and the user gets no error report. The page should be hidden and the error reported like other initialization failures.

Right now the inner catch around GetDisplayPropertiesFromBIMCloudItemAsync writes a trace line and returns. The thumbnail and support files assigned earlier stay in place, ShowView is never set, and nothing reaches the error manager. The existing comment says exactly this. The result is a page that is neither properly shown nor explained to the user. Going by the updated comment, the enclosing catch probably hides the view and reports the error, so it is the right place to handle this case.

I'll keep the trace line, since it records which step failed, and rethrow with a bare throw so the original stack is preserved. The alternative is to duplicate the hiding and reporting logic inside the inner catch, but that would just copy what the outer handler probably already does. I still need to check that the outer catch really clears or ignores the partially set thumbnail and support files. A test should make GetDisplayPropertiesFromBIMCloudItemAsync throw, then assert that the view ends up hidden and exactly one error is reported.